The Linear board configuration screen (frmConfigurarPlacaLinear) has to keep listening to the board for as long as it is open. Over TCP, one reply can come in pieces, for example all but its last byte first and that byte a moment later. When that happens, the screen should not stop receiving. Later replies, such as the user count shown in lblQuantidade, must still arrive and be displayed. Otherwise the technician sees a stale count and cannot trust the screen. This behaviour needs an automated test so it cannot silently break.

The screen opens a connection to the board at HostIP on PortaTCPDois and updates lblQuantidade from the board's user-count reply, command 87. A reply frame is the ASCII "STX", a two-byte length, the payload, a two-byte sum of the payload bytes, and a final 3. The risk is in how the receive side reacts when a read holds only part of a frame. If it treats an incomplete buffer as an error or as the end of the stream, it probably stops reading, and every later reply is lost. I still need to check the receive loop itself to confirm how it behaves. Whatever it does, the behaviour wanted is clear, and a test against a real socket is the most direct way to hold it in place.

I'm not mocking the stream. I'll stand up a TcpListener on loopback with port 0 and run a background thread that plays the board. It sends a complete count-5 reply first. It then waits until the test sees "005", so the connection is known to work before the awkward part. Next it writes a count-6 reply without its last byte, pauses, sends that byte, pauses again, and finally sends a complete count-7 reply. A small helper builds each frame, computing the length and checksum, so the bytes match what the board really sends.

Beyond the first "005", the assertion is only that the label ends up ending in "007". That proves reception survived the split reply. I don't require "006" to be seen, because that value may be replaced too quickly to catch in between. Two ManualResetEventSlim gates with timeouts keep the fake board in step with the test and prevent a hang. A finally block releases the board thread and stops the listener even when the test fails. The test reuses the existing Tela.Controle, Esperar and Cliente helpers.